The founder-view feature has no automated check of the whole round trip. A school sets a password for its founder in the general school data, and a left-panel group "Čo vidí zriaďovateľ" then appears. The school writes a data file for the founder, and the group's screens show figures computed from the school's records. A founder installation loads that file with the school's password and sees the school among its schools. Regressions in any step could go unnoticed, so I want a test that drives this flow through the real screens and dialogs, end to end.

The test class already drives the application through its real forms. Obrazovka switches the left-panel screen, Dialog<T> opens a new-record form and fills it through Nastav, Prikaz runs a command, a.Hlasenia collects the messages shown, and a.Odpovedz lets a test answer any modal form that appears. The existing tests use these to check lists like grades, but nothing covers the founder group. That group spans two installations: a school that exports, and a founder that imports. It also depends on a password being set, so it is the kind of flow that breaks quietly.

I start by seeding a realistic school: a field of study, a class with a selectable teaching plan, two pupils whose birth numbers give a boy and a girl, each in a different town, two clubs with one pupil in Futbal, a classroom, and a teacher. With these records every founder screen has a non-trivial expected value. For example, Futbal has a count of 1 and Šach 0, each town has one pupil, and the field of study shows 2 pupils, all in year one. I remember the plan's display text, so the teaching-plan row can be checked without hardcoding it.

The flow needs a few helpers. File dialogs are not forms of my own, so Subor recognises them by the type name DialogForm. It walks all nested controls with a recursive Vsetky, puts the path into the file-name combo, which is empty or ends in .azd, and clicks Save or Open. The click goes through BeginInvoke because the answer callback runs while the dialog is still showing, so clicking synchronously is probably too early. Riadky reads the left-panel grid's record rows, joins the chosen cell texts with "|", and sorts them, because I should not depend on the grid's row order.

There are several edge cases to pin down. Before a password exists, the export must warn "Zatiaľ nemáte nastavené heslo pre zriaďovateľa." and, with no answer given, must not open a file dialog. After the password is set in Vseobecne, the group must be visible, with its caption and the "Naša škola" item text, and every sub-item must be visible. The export must then write the file and report the saved path. One more case matters: selecting "ItemZriadSkola" must return false and say exactly once that data must be sent first, since the school has no identifier yet.

The second half runs in a fresh AgendaStart. On its first start it answers frmChooseTyp by choosing the founder edition and the state founder option, and then the school type must be "8". The import answers two prompts. One is the file dialog. The other is the password InputBox, which I fill only once, marking it through Tag so that a repeated prompt is not answered the same way again. After the import, the success message must appear and the item must read "Naše školy". The school row must show the name I typed with 2 pupils, 1 boy and 1 girl, and the club counts must survive the trip.

The temp file gets a GUID name and is deleted in finally, so failed runs do not leave files behind. Other parts of the project probably need a look for this to run. AgendaStart must accept the registrovany option and start without a prepared database. frmChooseTyp must expose its founder button and radio option. The founder screens must name their grid columns as the test expects.